The test harness that runs each Baltie program on a thread of its own breaks once a test process starts more than one program. On Mono, the quit message from Application.Exit goes to the first thread that ever ran a message loop, not to the program that asked to quit. Programs can then fail to close, or a later program's window is shut by an earlier quit. "Ended" should also mean the program's animation threads have finished, not only Main. And tests need to press a whole sequence of keys in one call to drive the car in program 001.

Right now every Run starts a fresh STA thread for programMain, Ended joins that thread with a 10-second limit, Dispose closes the form if the thread is alive and then joins it with no limit, and Handle only posts key events while the thread is alive. That works for one program. With several programs in one process it breaks, because Mono sends Application.Exit's quit message to the first thread that ran a message loop. The second program's quit lands on the first, now dead, thread, so its loop never ends. Or a late quit sits waiting and ends the next loop that runs on that thread.

Another thread per program cannot fix this, because the quit target is fixed to the first loop thread. So I want every program to run on that one thread. I'll start a single background STA thread in a static constructor. It pulls actions from a BlockingCollection and runs them one after another. Run queues an action that calls programMain, then SGP.XSpace.XSpace.JoinAnimationThreads, then Application.DoEvents so a quit message that arrives after the window closed is used up before the next program starts, and then sets a ManualResetEventSlim. Ended waits on that event for 10 seconds. Since the event is set only after the joins, Ended means Main has returned and every animation thread has stopped, which is what the new tests check. Handle and Dispose test the event in place of IsAlive. Dispose now waits through Ended, which has a limit, instead of an unlimited Join. The catch is that a program that never returns blocks the shared thread, so later programs never start. The Until in the constructor should then fail with "timed out" rather than hang.

Press becomes a params array that presses keys one by one, each held for 200 ms as before. A single-key call still works as it does today. The program 001 test drives the car with long key sequences, so this keeps that test readable.

The tests should pin down that program 001 builds its house (44 cells, third Baltie back at CellY 0) with the expected models at known cells, and that closing it gives Ended true. A second test in the same process should drive the car through doors on each side and end after a final Space. That shows two programs running in a row on the shared thread both quit cleanly. Some changes in program 001 are probably needed too: full model names passed to rada, and the turn-around and speed reset for baltie3 run even when no door is made.